When the garage opens, the orbit camera ends up aimed at the last car in the list, not at the selected one. That car is hidden, so the camera points at nothing. The garage view should frame the currently selected car. The job test should catch this.

In Garage, the loop over carsArray turns on only the car at carIndex, but it calls camera.SetTarget on every car. The last call wins, so the camera's target is always the final array entry. That entry is usually inactive. This is why the camera faces an empty spot after the garage opens. The fix is to call SetTarget only when i equals carIndex. I prefer this to setting the target once after the loop because it keeps the targeting next to the activation rule. In NewMinimap, the null check reads PlayerCarObject.transform before testing it, so a missing car throws before the guard is reached. I'll check the object itself, and skip the rotation basis when player is still null.

For the test, right after clicking Titlescreen/Garage from the store, I'll assert that Garage.Instance.camera.target.gameObject is activeSelf. Only then will I click Menu/Right. This pins down that the target is the active, selected car before any navigation changes carIndex.